The business daily report test checks the income-by-category list from the daily report. It also counts "OR" categories that carry an amount of 0.00, so it fails or reads wrong whenever such zero rows come back. The real window only shows rows whose amount is not 0.00, and the test should check what a user actually sees.

BusinessDailyShowsIncomeByCategoryAndTakingsByPaymentMethod takes day.list1, keeps the rows whose project starts with "OR ", and expects exactly "OR Hot:90.00,OR Drinks:10.00". The report data probably includes categories with nothing ordered, and those come back with amount "0.00". When an "OR " category like that is present, it gets into the joined string and the assertion breaks, even though the window would hide it. I add a filter on r.amount != "0.00" to the list1 selection so the test matches the screen's rule. I also extend the comment above the test to say the window shows only rows whose amount is not 0.00.

I compare against the string "0.00" because amounts in this report are formatted strings. Parsing them to decimals would make the test depend on formatting in a different way and would not match what the window hides. I leave the list3 assertion for payment methods alone, since this task concerns only the income-by-category rows. The expected order and values stay the same.